The host's table of game UI objects it hooks covers the market, auction, premium window, branch icon and repair popup, but not the espionage popups. So the host cannot drive sending spies: clicks on the espionage popup's send button and on the send-spies popup's send and teleport buttons go unhandled. Those buttons should be recognised and routed to their game functions like the other popups' buttons.

The ArtObjects table maps each object's type, its field holding the element, the script on that element, an observer key and the message the button sends. The repair popup's _repairButton is already wired this way: DataButtonObserverBehaviour, empty key, message RepairEquipment. The espionage screens have nothing in the table, so their buttons are unknown to the host. That is the gap. The fix is three more rows in the same form: EspionagePopUpBehaviour._sendSpiesButton sending OnSendSpiesBtnClick, and SendSpiesPopUpObserver._sendSpiesButton and _teleportSpiesButton sending onSendSpiesPopUpClick and onTeleportSpiesPopUpClick. Adding rows fits what the table is for, and a separate hook for each popup would not.

The lower-case first letter in two of the message names is odd but has to match the game's methods exactly. I still need to check that those methods exist with that spelling. I also need to check that the fields hold DataButtonObserverBehaviour and not a plain UIButtonMessage. SendSpiesPopUpObserver appears twice, so whatever reads the table must not expect one row per type; that needs a look. I'll extend the comment to name the espionage send buttons. A test should find each of the three buttons and send the right message.